The eSocial S-2400 event, for a social-security beneficiary's benefit, has no automated test, so regressions in generating and signing it go unnoticed. Add coverage that generates the event for competence 04/2026 and checks the beneficiary CPF, the benefit number and the altered benefit value.

The test class for termination-type events already exercises S-2299 through the shared helper TabelasESocialTests.GeraEvento. That helper opens the event form from a menu, runs a callback to set filters, and returns the generated XML documents. S-2400 is not covered. I want one fact, in the same style, that logs in as SUPERVISOR and opens f77EsoS2400BenefPrevid under "mnueSocialTipoEventos". It then sets txeCompetFiltro to "202604" and selects row 2 of lstDados(2), which should be the beneficiaries' kind 09. Gilda's retirement changed in that competence, so exactly one event should come out, and I call .Single() to assert that.

For the checks I use TabelasESocialTests.Valor, as the other tests do. The benefit changed, so I expect an altBeneficio group rather than an initial one. I pin down cpfBenef "74185296355", altBeneficio/nrBenefic "1234567890" and altBeneficio/vrBenef "2500". The test relies on the seeded data holding that beneficiary with that change in 04/2026. I still need to confirm the fixture data and the list index before trusting it.